A method in the SitStand data layer that fetches activities between two times holds its result in a temporary local and returns it afterward. Inside the lambda the list is named "activities1" only to avoid clashing with that outer local. A related method builds a Pair into a local just to return it. This is readability cleanup: the code should read directly, with the same behavior and the same results.

The activity query method checks that `to` is after `from`, then calls Execute with a lambda. The lambda opens a SQLiteCommand selecting Activity rows that overlap `from`, reads each row into an Activity, and returns FilterActivities(activities1, from, to). The result goes into an outer local named `activities`, which is then returned. That outer local is why the inner list has the odd name `activities1`: the name `activities` was taken in the enclosing scope. If I return Execute's result straight away, the outer local goes, and the inner list can take the natural name. I keep the lambda body, the SQL and the FilterActivities call as they are. Only the names and the return path change.

The minutes method has the same pattern. It sums standing and sitting minutes, clipping each activity to the [from, to] window, and puts `new Pair(standing, sitting)` into `minutes` only to return it. Returning the constructor call directly is equivalent. Neither edit touches the argument check or the arithmetic, so existing tests of activity retrieval and minute totals should pass unchanged. A test still worth having is one that pins down an activity starting before `from` being returned and clipped. Nothing outside these methods needs to change for this cleanup, though other files may have changed with it.